The generic target selector for non-beneficial choices ignores its type parameter and always checks for Character. When it is called with Monster or Familiar, it returns a character or null instead of an actor of the requested type. It should honor the requested type.

CharacterMonsterChoiseNotBeneficialTarget<T> is generic, but both of its checks test against Character rather than T. For a beneficial option it returns the initiator only if the initiator is a Character. Otherwise it picks the opponent, which is challenged when the initiator is the challenger and challenger otherwise, and returns that opponent only if it is a Character. The old comment even admits the result is a character when T is Monster or Familiar. So a call with Monster gets null for a monster target and could get a character back, which is the wrong kind of actor.

The fix is to replace both Character checks with T and update the comments. The opponent selection logic stays as it is. T is probably unconstrained or constrained to an actor base, and an is-T test works either way. Callers that relied on the Character-only behaviour for other T values probably need a look. Tests should call it with Monster and Familiar for both beneficial and non-beneficial options. They should confirm that a matching actor is returned and that a mismatched one, including a Character, yields null.